On this admin page, when the pre-check finds an error (for example, no one is logged in), the red error message is written but the page still goes on to render and handle its events. It should stop right there. Separately, the button that opens the URL in the text box breaks the script when the URL contains a quote, backslash or line break. The URL should always reach the browser intact.

Right now, when `founderr` is true, `Page_Load` writes `errmsg` and then does a plain `return`. That only leaves `Page_Load`. The page lifecycle carries on, so postback handlers like `Add_Click` or `Button2_Click` can still run and the form still renders under the message. `Response.End()` ends the request after the message, which matches what the sibling admin pages are getting. `Response.End` works by throwing a thread abort. So I still need to check whether this block sits inside a try/catch that catches `Exception` and might swallow it.

`Button2_Click` puts `IngUrl.Text` straight inside a single-quoted JavaScript string. Any apostrophe, backslash or newline in the URL ends the literal early or breaks the script. Running the text through `HttpUtility.JavaScriptStringEncode` escapes those characters so the `open()` call gets the URL exactly as typed. This needs `System.Web` to be imported, or the call fully qualified, and a framework version that has the method. A test should cover two things: an invalid session gives only the error paragraph, and a URL containing an apostrophe opens unchanged.